Looped sounds stop after one play-through instead of repeating, so calling PlayLoopSound again later starts them over. A forced PlaySound given a name fragment such as "cli" fails instead of picking a matching clip and muting the music. Both should work.

PlayLoopSound creates an AudioSource per name in soundsLooped, assigns the clip and calls Play, but never sets loop. The source therefore goes silent once the clip ends, and a later call probably sees a source that is no longer playing and starts it again. Setting loop to true on the new source is the direct fix. The test should send PlayLoopSound, wait well past the clip length (100 frames), send it again, and expect no new "plays" output.

In PlaySound, the forced branch reads sounds[name].length before the try block, and before a fragment is resolved through GetRandomSound. A fragment key makes that lookup throw outside the try, so music is never muted. I move the forced block inside the try, after the name is resolved, so it uses the real clip length and any lookup failure is handled by the existing catch. The test should call PlaySound("cli", true) with timeScale 0 and assert that the music is muted. Separately, the menu buttons need to reset Time.timeScale to 1 before loading level 0.